The SIL upper-medium fixed DC range confirmation wizard page no longer builds against the current localization and EDD font types. Its two text items, the "check the value" help text and the empty spacer line, must compile again and keep their resource keys, default texts, comments and plain styling. The page should look and read the same as the other SIL confirm pages.

Right now the menu list builds each `StringMenuListItem` with a `LocalizedString` that uses named arguments: `resourceFileName`, `resourceKey`, `resourceKeyDefault`, `namespaceKeyDefault` and `comment`. It also builds a `Font` from only `bold`, `italic` and `underline`. The sibling SIL confirm pages build the same items positionally, in this order: resource file, key, namespace/GUID, default text, comment. Their `Font` takes the three flags, a size scale of 100, a font colour and a back colour. Those parameter names and the short `Font` form probably no longer match the current signatures, so this file breaks.

I'll switch to positional arguments and move the namespace key ahead of the default text. Keeping the names and only reordering would still fail to bind if the names have changed. I'll keep the `@@namespacekey@@` placeholder, the texts and the comments exactly as they are. For `Font` I'll pass false three times, then 100 and `System.Drawing.Color.Black`, matching the siblings without the back colour. I still need to confirm that a five-argument overload, or a default back colour, exists. Other pages needed an alias so that `Font` resolves to the EDD type and not `System.Drawing.Font`, so I should check this file's usings too. A test should pin down that the page compiles. It should also check that both items keep their keys, default texts and comments, and come out non-bold and non-italic at scale 100 in black.